The daily challenge leaderboard loop in DailyChallengeInfoDisplay names each leaderboard entry with a bare single letter, `i`, which reads like an index counter. This makes the ranking logic harder to follow and review. It should use a descriptive name, with behaviour left exactly as it is.

The callback walks every PlayerLeaderboardEntry in `entries`. It checks whether the entry's PlayFabId matches PlayFabManager.PlayFabId. If StatValue is zero, it decrements playerNegativeScoreCount, which starts at 1. For every nonzero StatValue it calls CreatePlayerRanking with Position plus that offset, the DisplayName, the value and the isPlayer flag. The loop variable is called `i`, which suggests an integer index. That is misleading next to `entry.Position`-style arithmetic, where a reader could mistake `i.Position` for something index-derived.

I'll rename it to `entry` throughout the loop body and touch nothing else. The comparisons against zero, the offset arithmetic and the call arguments stay the same. The rename is local to the foreach, so no other code needs updating. No test needs to change beyond confirming the rankings render identically, zero-score entries included.